The test harness has three rough edges. A recognized command-line argument written without '=' (for example a bare CONFIG) should get an empty value instead of failing. The config file is opened and never closed, so the handle leaks. The input record counter should advance even when a line fails to convert, so numbering stays aligned with the input lines.

The argument loop splits each arg on '=' and, as the comment says, a recognized name needs an '=' to have a value. A bare name yields a one-element array, so reading the value probably fails. I'll append "=" before splitting so that parts[1] always exists. A bare name then yields an empty string. "NAME=" stays empty, and "NAME=a" still yields "a", because the added trailing '=' only adds an empty extra part. This keeps the rule that only the text up to any further '=' counts. Unrecognized names are still ignored. I'll update the comment to describe this.

The config load hands an anonymous FileInputStream to properties.load and never closes it. I'll keep it in a local and close it in a finally block. Wrapping the whole thing in the existing IOException catch means an open failure is still reported the same way. Registry key handles elsewhere are getting the same treatment.

For numbering, I'll pass recordNumber++ straight into convertToHomeHealthRec. The increment then happens before the call runs, so a failed conversion still consumes its number. Tests should cover a bare CONFIG, CONFIG= and CONFIG=a=b, plus sequential numbering after a bad line.